Merely loading the shell configuration rewrites its file on first use, so anything that only reads the settings, such as a test checking them, changes the file as a side effect. Loading should only read. The first-start date should be recorded when the shell actually starts.

Right now the static constructor of Configuration deserializes the file from Path. If FirstRunDate is still default(DateTime), it sets the date to DateTime.Now and serializes the file straight back. Any first touch of Configuration.Instance therefore writes to disk, including tests that only want to read EvaluationDays or the language labels. There is a second problem. If Serialize throws, Instance has already been assigned, so the summary's claim that a failure leaves Instance null is not true for that path. Keeping the constructor read-only makes the comment accurate.

The shell module's Initialize already reads Configuration.Instance to fill in FirstRunTime and ExpiryDateTime, so that is the natural place to record the date, just before those values are set. That file needs a using for System. I still need to confirm that Configuration.Path is reachable from there. Initialize already dereferences config without a null check, and I am not changing that. I also reword the FirstRunDate comment. A test should confirm that reading Configuration.Instance leaves the file unchanged.